The battle tests do not cover two behaviours that the monster table defines: item drops and enemy skills. The slime in the field's west is supposed to drop a 低級ハーブ half the time, and the ポイズンスライム met in the field's east is supposed to use its ドクアーダ skill, which poisons. Nothing checks either one, so a broken drop or a broken enemy skill command would go unnoticed. Wanted: tests that show a herb reaches the bag within a few won battles, and that the eastern slime's skill poisons the hero.

The field helper today always walks the party left along row 6 to column 5. That lands it in the west, where group 0 appears, so a test cannot reach the group 1 encounters in columns 11 and up. I am giving WalkToField a column parameter that defaults to 5, so every existing caller keeps its path. It holds RightArrow when the target column is 7 or more and LeftArrow otherwise. Column 12 then reaches the east.

The drop is random at 50%, so the drop test cannot assume one battle is enough. It loops for at most 5 battles and stops as soon as scr_flg[660 + 5] becomes 1, which I take to be the herb's bag slot. Each pass walks to a battle, fights with Return, and waits for "戦闘に勝利した！". It records whether the result says "アイテムを手に入れた", then presses Return and waits for gamPha 13 before the next walk. Because `said` is overwritten on every pass, it holds the message from the final battle, which is the one that produced the herb. With 5 tries the test still fails now and then, about 1 run in 32 if the rate is truly 50%. I accept that chance and keep the loop short.

For the poison test I start a new game, walk to column 12, start a battle, and assert that "ポイズンスライム" is on screen. I then press Return only when btl_pha is 2 or 7 and otherwise just advance frames. I stop once bit 512 of btl_chr_stat[0] is set, gamPha leaves 34, or 3000 frames have passed. The test then asserts the bit is set and that "ポイズンスライムのドクアーダ！" was shown. If the hero wins before being poisoned, the test fails.